After an email conversion run that includes OLM folders, the program keeps the OLM file open. Each OLM node it processes opens the file again and never closes the previous copy, and the PST store likewise stays open after a run. The user cannot then move, delete or reopen the source file until the program exits. Every run, whether it succeeds, aborts or fails, should release the source files it opened.

In the conversion loop, each OLM node opens the file again from objGS2.Path into m_OLM through OlmStorage.FromFile. The store from the previous node is overwritten without being closed. At the end of a run, m_PS is only set to null, and the final cleanup block closes only m_LMkey and m_CUkey. The file handles therefore live on until collection, or until the process ends. I will dispose m_OLM before each reopen. I will dispose m_PS before dropping it once all roots are done. In the cleanup block, which runs after success, abort or failure alike, I will dispose both m_PS and m_OLM. That is the one place every path goes through. After the normal path m_PS is already null, so the cleanup block does not dispose it a second time, and the block already ignores errors while closing.

The mixed email test should add an OLM with Inbox and Inbox/Sub folders as two OLM nodes, so the reopen happens at least once. After the run it should assert that the file is released. Released keeps trying an exclusive ReadWrite open for up to 5 seconds and pumps messages meanwhile, because the worker may still be finishing. Mono refuses that open while any handle of the process holds the file. The attachment test gets the same assertion. Separately, the dialog forms are now disposed after ShowDialog, and the empty catch blocks log the error and show it in a message box.